The DSP parameter definitions give no named way to refer to the signal generator's fields: availability, generator type, frequency and level. Code that reads or writes them has to use bare protocol item numbers. These names should exist and stay in step with the protocol's numbering.

Right now this file holds the mixer, generator-type and gain enums plus eRouterType, whose comment says its values start at 1 and run in sequence. Nothing here names the items of a signal generator block. I'm adding an enum whose four members take their values straight from ParmControl.SignalGenPara (SI_Avail, SI_SignalGenType, SI_Freq, SI_Level). I could copy the numbers in as literals, but pointing at the protocol constants keeps one source of truth, so a renumbering there carries through. Enum initializers must be compile-time constants convertible to int, so I need to confirm how SignalGenPara defines these. ParmControl is now reached as a type (other files switch to `using static`), so the qualified name should resolve.

I'm also taking eRouterType out of this file. I still need to check that every user of it either finds it elsewhere or no longer needs it, or the build breaks. A test should check that each new member equals its SignalGenPara constant.